The zombie scripts do not compile against the current zombie data. RandomPlusZombie rolls a zombie's runtime settings and DoomPaper reads the id of the zombie's base kind. Neither has anywhere to put or find those values. Examples are the speed and health percentages, freeze and immunity settings, the temporary speed-up, wait, bubble and food-smell behaviours, and the base kind's id. The zombie's data object needs to carry these settings so the scripts can read and write them per zombie. Until it does, these zombie kinds cannot be built or used.

At the moment the nested ZombieData class inside ZombieDataManager is only a pointer-backed wrapper. It has a constructor that takes the native pointer and hands it to the base, and nothing else. The zombie scripts expect a lot more from it. RandomPlusZombie assigns speed, map speed, freeze-time, health and armor percentages. It also sets a run of behaviour switches with their ranges: TempSpeedUp, ChangeSpeed, LowSpirit, BubbleAway, WaitAPausePosition, RandomWait and FoodSmell. DoomPaper reads a base id. None of these members exist, so those scripts fail to build.

Nothing native holds these settings. So I plan to declare them as plain managed public fields on ZombieData rather than as native field accessors. I keep the names and casing the scripts use, including the mixed lower-camel and Pascal names such as speedPercent next to DisabledDirNumber. I also keep the scripts' element types: int percentages, long for the power and wait durations, double for the ranges, and DamageType for immuneType. The base id lives on a small ZombieBaseData object held in a data field. I initialise that field to a new instance so a read of data.baseId never hits null.

On the Zombie side, a data field of type ZombieDataManager.ZombieData is created with a parameterless constructor. This class currently has only the pointer constructor, so it probably needs a parameterless one too. I still need to check that the managed base class accepts that, and that ZombieDataManager.ZombieData is what Zombie actually uses. Zombie's baseId property forwards to data.data.baseId, which is why both levels have to be non-null by default.

For a test, I would create a ZombieData and check that data is non-null and baseId starts at 0. I would then set values the way RandomPlusZombie does, for example speedPercent, the TempSpeedUp range and immuneType, and read them back unchanged. A further check should confirm that a Zombie's baseId setter and getter round-trip through its data.